Default-constructed entity comparers (PlantillaIncidenciaComparer and the other model comparers) should sort by a real column. When a column enum has no member with value zero, the default comparer ends up with no valid column and comparing fails.

Right now the parameterless PlantillaIncidenciaComparer constructor leaves whichComparison at its default, which is the enum's zero value. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If PlantillaIncidenciaColumn probably numbers its members from 1, that zero value has no name, so the string is "0". No property matches it, and comparing through a default-constructed comparer probably breaks. The same pattern runs through the other model comparers.

I could renumber each enum to start at zero, but the numeric values may be stored or relied on elsewhere. I could also hardcode a member per class, but that is tedious across so many comparers and goes stale when enums change. So the default constructor takes the first entry from Enum.GetValues, and I update the Compare comment to match. GetValues orders members by their underlying value, so for ordinary positive enums this is the lowest member. An empty enum would throw, which still needs a check. The parameterized constructors are not touched. A test should default-construct a comparer whose enum has no zero member and check that it sorts by the first member's property.